Several test classes and test data carry references to an outside tracking scheme, such as "issue 9" or "jobs 4, 5, 7". These numbers mean nothing to someone reading the tests alone. The summaries and names should describe what is tested, so the tests explain themselves.

The summary of InstanceJobsTests ends with "(issue 9)". InstcheckInstallsTheSystemModules builds its temp directory name from the prefix "inst9" plus a GUID. Both lean on an issue number that has no meaning in the code. Sibling test classes have the same habit: Client2Tests, Client4ConnectTests, ModuleJobsTests and InstanceJobs2Tests all cite job or issue numbers. I am cleaning all of them together so the suite reads the same way throughout.

Here I drop the parenthetical from the summary. I also rename the prefix to "instcheck", which matches the test name and still says which test left a temp folder behind. The prefix only labels the folder; the GUID keeps it unique, so renaming it should not affect cleanup or collisions. Nothing else probably depends on the literal "inst9", but a quick search is worth doing. No behaviour changes, so no new test is needed. The existing test should still pass.